When several users save initial segment templates at the same time, the saved columns can end up under the wrong template or be lost. A single save also leaves each conditional detail without a proper link to its parent conditional. Each concurrent save should store exactly its own columns, conditionals and details, just as it would if run alone, because these templates are shared by every company.

InitialSegmenRepository keeps the data context and its DbSets for InitialSegmenDetail, InitialConditional and InitialConditionalDetail in plain static fields. Every SaveColumns call overwrites them. When two requests run in parallel, one request can replace the context partway through the other's work, so rows get queued on the wrong context. The same pattern exists in SegmenRepository and DataSourceRepository. I am marking all of these fields [ThreadStatic] so each thread keeps its own context, which means adding the System using for the attribute. The alternative is to pass the context and sets as parameters to every helper. That is a cleaner design, but the change is much larger, and SegmenRepository's InsertConditionalValidation relies on an earlier call on the same thread having set _context. Per-thread fields keep that contract. The catch is that ThreadStatic only works because each call sets and uses the fields on one thread. If an await is ever placed between setting and using them, this breaks, so that still needs a look.

Separately, the detail loop assigns detail.InitialConditionalId to itself. It should take validation.InitialConditionalId so each detail points at its parent. A test should send about a dozen InitialSaveColumns requests at once, each for a different template, and check that each template ends up with exactly its own columns in order.